Two bugs in the GUI utils. First, passing a Lua array-style table (keys 1, 2, 3…) as native-function arguments throws instead of producing the string argument list. Second, the background read meant for the DTS database goes through the ODBC reader instead. Both paths should behave as intended.

When building paraList from tempLt, the loop declares its variable as string. A foreach with an explicit type casts each key. So when the table was built as a sequence from 1, which the comment assumes, the keys are numbers and the cast fails at runtime. The body only indexes tempLt with the key and calls ToString on the value, so typing the variable as object is enough. Values still arrive as strings, and the order still follows the table's enumeration. Mixed string and numeric keys then work too. Converting keys to strings would be wrong, because indexing with "1" probably does not find the numeric key 1.

Second, the method that fills helper with Sql and EventName for the DTS read starts its thread with DoReadDataFromODBCDBThread. That looks like a copy-paste slip, so it should target DoReadDataFromDTSDBThread. I still need to confirm that this method exists and takes the same helper object.

Tests should check two things. A Lua table {1, 2, 3} should yield the strings "1", "2", "3" in order. The DTS read path should invoke the DTS worker and raise its event.